The deferred event handler busy-spins whenever its queue holds events but none of them is ready to process yet. The worker loop goes straight back to re-checking, which burns a CPU core for as long as a delayed event waits. With nothing ready, the worker should idle briefly and still respond quickly to new events, removals and cancellation.

In the worker loop of DeferredEventHandler, each pass copies the queue into _eventsSnapshot and runs _isReadyToProcess on every entry. Ready entries are removed and handed to _processEvent. Entries that are not ready stay queued. The only wait in the loop covers the empty-queue case and is bounded by _cycleTimeMs. If the queue is non-empty and nothing is ready, the next pass starts immediately. The existing comment admits this: the loop spins without waiting. Any event with a settling delay therefore keeps the thread hot until its time arrives.

My fix is to track whether the pass processed anything. If it processed nothing, I re-take the lock on _events and call Monitor.Wait(_events, _cycleTimeMs), but only while the queue is still non-empty and cancellation has not been requested. I use Monitor.Wait rather than Thread.Sleep because the comment says waits end early when an event is added or removed. That probably means the add and remove paths pulse _events, and I should confirm it. Rechecking the count under the lock avoids a full-cycle pause after the queue drains concurrently. A pass that processed something loops again straight away. I also update the _cycleTimeMs doc comment to cover the new wait. A test should show that a never-ready event does not pin the CPU, that a newly added ready event still runs promptly, and that cancellation stops the loop within about one cycle.